The title menu scene that the host builds is not usable for settings or controls. The settings sliders for volume, brightness, field of view, decal distance and sensitivity are blank: they have no range and no starting value, and moving them changes nothing. The controls page has no key remapping, so keys cannot be reassigned. I want each slider to start at its current setting, cover a sensible range, and apply and save the change when moved. Rebinding a key on the controls page should store it and update the labels. This lets these menu paths be driven and tested from typed commands.

Right now the scene builder creates the MainMenu and fills the references it finds by name or message, such as the brightness and decal objects. Every other serialized field gets a blank placeholder. That includes the sliders on _VolumeValue, _brightnessValue, _fovValue, _decalValue and _SensivityValue. They exist and are named after their fields, but nothing gives them a range or value, and nothing listens to them. Moving one never reaches changeVolume, changeBrightness or the other change methods. There is also no Keyboard_Redefine in the scene, so the controls page's Redefine_* buttons have nothing to answer them.

For the sliders I want one small helper that sets max, min and value and then adds a listener that calls the menu's change method. I set the maximum before the minimum on purpose. A fresh slider probably has a small default range, so raising the minimum first to something like 60 for field of view could clamp against the old maximum. I also set the value before adding the listener, so that building the scene does not fire the change methods and write settings. The listener ignores the slider's argument and calls the parameterless method. Those methods probably read their slider directly, so I should check that each of them does.

The ranges come from the menu's code where it gives them. Volume runs 0 to 100. Brightness runs -100 to 100 and is remapped at -95 and below. For the others the code gives nothing, so I choose: field of view from its default of 60 up to 120, decal 0 to 100, and sensitivity 0 to 10. The sensitivity slider starts at _OPTIONS_SENSIVITY divided by 100, which suggests the stored value is a hundredfold scale. I should confirm that against changeSensivity before trusting it.

For the controls page I create a Keyboard_Redefine and give it fourteen text labels, one per key field from Forward_key to Flare_key. Each label is named after its field so that it can be found by name. The title menu holds no player. Keyboard_Redefine only tells PlayerManager about a change if one is assigned, so I leave it unassigned and avoid building a player here. The host's command loop also needs a way to move a slider. Setting the slider's value fires the change just as dragging does, so a slide command that sets the value is enough.

The tests should pin down both paths end to end. For the sliders: open the rendering config, slide _brightnessValue to -40, quit, and check that the saved BENEATH_SETTINGS array holds -40 at index 4. For the keys: click Redefine_Left, press D, and check four things. KeyLeft should become D. KeyRight, which held D, should swap to A. The Left_key and Right_key labels should read D and A.